When a Lua hot-fix patch exists for LoadActAnimPage, LoadRes or ShareWXSuccessDelay, the original C# logic still runs after it, so work is duplicated (for example, the WeChat share reward can be granted twice). Patches should replace the method. Also, queued pages are checked for "can quit" wrongly during batch pops, and resource loading miscounts when some dialogs already exist.

In the pop loop, pop_BaseUI is checked with Event_CanQuitQueue, then i is computed from count before count is incremented. If, as is probably the case, pop_BaseUI starts as the top page with count at zero, the first iteration fetches the same top page again. Each later fetch then lags one page behind, so the top page is checked twice and the deepest page in the popped range is never checked. Moving count++ ahead of the index calculation makes each iteration fetch the next page down.

In the three coroutines, the patch branch calls LuaInject.CallPatch and yields, but then falls through into the normal C# body. ShareWXSuccessDelay would wait 0.4 seconds and call Player.GainShareWXReward even when the patch handles it. Adding yield break after each patch call makes the patch a real override, matching how hot-fix hooks are meant to behave. In LoadRes, resCount starts at zero, but the loads only happen when chatDialogRoot or redBagDialog is null. Seeding it with the dialogs already present probably lets the completion count reach its target. Tests should check that a patched coroutine never runs the C# path, that every page in the pop range is checked exactly once, and that LoadRes finishes when one or both dialogs are already loaded.